The profit analysis view model builds its list of sales document types from TypyDokumentowEnum members that the enum no longer uses, such as FAKTURA_VAT and PARAGON_KOREKTA. It needs to list the current sales document types so the view model compiles and the profit analysis picks up sales documents again.

Right now SprzedazEnums in AnalizaZyskuViewModel lists eight upper-case members: FAKTURA_VAT, FAKTURA_UPROSZCZONA, the two FAKTURA_KOREKTA variants, PARAGON, PARAGON_KOREKTA, RACHUNEK_UPR and RACHUNEK_UPR_KOREKTA. Other view models that use TypyDokumentowEnum now refer to FVSprzedaz, FKorekta, Paragon, Rachunek and similar names. So this list points at members the enum no longer has. I map each old member to its current counterpart. That gives FVSprzedaz for invoices, FKorekta for corrections, Paragon for receipts and Rachunek for bills.

The current set of members has no separate correction type for receipts or bills, and no separate simplified invoice type. The old list therefore shrinks to four entries. Whether receipt and bill corrections are now stored as FKorekta still needs a look. So does the question of whether simplified invoices fall under FVSprzedaz. I don't bring in Fmarza, FWDT or Feksportowa, even though one other sales list includes them. That would change what the analysis covers, and renaming shouldn't do that. A test should check that the profit analysis sums documents of each of the four types and leaves purchase types such as FVZakup out.